The Glacier inventory cmdlet has small bits of needless verbosity. A temporary variable holds the CommandArgs only to return it on the next line, and the queue-completion handler is subscribed through an explicit EventHandler<OperationEventArgs> wrapper. This is a behaviour-preserving tidy-up for readability and consistency with modern C# style.

When the inventory command builds its arguments, it creates a list holding Vault.Vault. It then assigns a new CommandArgs with CommandType.CommandTypeInventory and a null third argument to a local called args, and returns that local straight away. The local adds nothing, so I return the constructed object directly. In OnBeforeRunning, the subscription to m_queue.QueueItemCompleted wraps m_queue_QueueItemCompleted in an explicit new EventHandler<OperationEventArgs>. Method group conversion gives the same delegate, so the shorter form is equivalent. Unsubscribing with -= still matches because delegate equality compares target and method, not the instance.

Both edits are purely syntactic, and nothing observable changes. I'm not renaming the handler or restructuring the item list, to keep the edit minimal. No new test is needed. Existing inventory cmdlet tests, if any, should still pass, and it's worth confirming that the project compiles cleanly.